Star counts and reward amounts are hard-coded as bare numbers across the game scripts: 3 stars awarded for completing an impossible-track level, 100 cash for a rewarded video. These values should come from one shared definition so that changing them stays consistent everywhere.

In PlayUI, SaveGameStatusInImpossibleLevels marks the selected impossible-track level as fully completed. It sets EarnedStars on GameManager.Instance.SelectedImpossibleTrackLevel to a literal 3, and it writes the same literal to PlayerPrefs under the level's Name plus "EarnedStars". Two other places repeat the number: LevelSelection loops j up to 3 to turn on the stars under StarBase, and AdsManager pays out 100. If the maximum star count changes, the saved value and the loops that light the stars can drift apart. Then a level could show the wrong number of stars, or an index could go past the StarBase children.

I'll point both assignments in this method at GameUtils.MAX_STARS_TO_EARN. That way the in-memory value and the persisted one can't diverge, and they match the loop bound in LevelSelection. The PlayerPrefs key stays unchanged, so existing saves still read correctly. Behaviour is the same as long as the constant equals 3. A quick check is that finishing an impossible level still saves and shows full stars.